The device detail model no longer builds against the enums that the shared device-communicator and data-access libraries now define. It still refers to input actions such as ENABLE and DISABLE_IN_AREA_A/B, isolation groups None and AreaA/AreaB, base types like IPHOTO_SEN, CO2_ADSEN, HEAT_ADSEN and PUL_SUB_NET, and the MCP family, and the build fails on those names. Until it compiles, the Hydra store and its tests cannot run. The model should use the current enum members and keep its meaning: the same alarm defaults per sensor kind, the same disablement-group handling, and mode/level bytes for the sounder family.

The model reads and writes its settings through enums it does not own. InputPointAct starts out as InputPointAction.ENABLE, both in the property initializer and in InitializeDefaultValues. InputIsolatedGrp defaults to IsolationGroup.None. The pre-alarm and full-alarm getters switch on BaseType to set defaults: 80 and 100 for IPHOTO_SEN and IPHOTO_ADSEN, 3 and 4 for CO2_ADSEN, 4 and 5 for HEAT_ADSEN. Parsing maps an isolation group of AreaA or AreaB onto DISABLE_IN_AREA_A or DISABLE_IN_AREA_B. Building the bytes sends DISABLE_IN_AREA_A plus an acted-group byte. The mode/level block depends on DeviceFamily.MCP, and in the parser also on BaseType.PUL_SUB_NET. None of these names exist in the shared enums any more, so the file does not compile.

The fix I would rather avoid is adding aliases or the old members back to the shared enums. Other code already uses the new names: the store tests check BaseType.OPT, and the Pluto model switches on DeviceType.MON, Relay and Sounder. Bringing the old names back would leave two vocabularies for the same values. So this file moves to the current names, one for one: ENABLE becomes None, the two area actions become DisableGroup1 and DisableGroup2, IsolationGroup.None becomes NotApplicable, and AreaA/AreaB become Group1/Group2. For base types, the photo sensors become OPT and MLT, CO2 becomes CO, and heat becomes TMP. The MCP family with PUL_SUB_NET becomes APSounderFamily_XPLORER with SND.

Some of this mapping is a judgement call, and it needs checking against the enum definitions. Pairing OPT with MLT replaces the existing pair of photo types, but I should confirm that MLT is the right partner before fixing the 80/100 thresholds to it. The underlying numbers matter as well. InputPointAct goes into the payload through Convert.ToByte, so if DisableGroup1 has a different value from the old DISABLE_IN_AREA_A, the byte on the wire changes. The actData >= 23 guard, which falls back to the default action, also assumes the old numbering. I should compare the enum values before relying on that guard.

Some behaviour has to stay as it is. GetActedGroup still returns 2 unless the action is group 1. The parser still reads mode/level only when the length is at least 12 and the base type also matches, while the writer emits them for the whole family. The comments describe that difference, and I am not changing it here. Those comments still say MCP, PUL_SUB_NET and A/B, so they will be out of date after the rename. Updating their wording avoids confusion, but it changes no code.

Other parts of the project probably need the same treatment. The module model's Pulse_BAP check and payload offset, and the model files that now need a using for DataAccess, show the rename reaches further than this file. I would search the solution for any remaining references to the old member names.

Tests should pin down the following. The alarm getters return the same defaults as before for each renamed base type, including the clamping below 80 and below 1. Parsing with isolation group Group1 or Group2 turns a disablement action into DisableGroup1 or DisableGroup2. Serialising a DisableGroup2 action writes the DisableGroup1 byte followed by acted group 2. A sounder-family device on SND with at least 12 bytes round-trips its mode and level.